When the controller initialises temperatures, the manifold heater is not reliably switched off on the board. The off command is only sent when the manifold heater is disallowed in configuration, and even then it can be skipped if the cached state is already off. The board may keep heating from a previous state. Initialisation should always put the manifold heater into a known off state on the hardware.

In InitTemperatures, ManifoldHeaterStatus is set to false only when AllowManifoldHeater is false. The setter returns early if the cached state is already false. So after a restart, with the cache at its default, the board may never get the off command even though its firmware could still have the heater on. The fix is to drop the config condition and send the off command every time. To get past the early return I set the backing field _ManifoldHeaterStatus to true first, so the public setter sees a real change and sends the command once. That is simpler than adding a "force" parameter to the setter. I also need to check that the other side effects of the setter are fine to run at startup, whatever it does besides sending the command.

Next to this, the offset reset (-1 becomes 0 on firmware 0.5 or later) currently writes straight into InstrumentConfigurationData. I'll route it through the ManifoldHeaterOffset property so the value probably reaches the firmware as well as the saved config. I should check that the property setter doesn't also save, or the config would be saved twice. A test should confirm that an off command reaches the board during init whatever AllowManifoldHeater says and whatever the starting cached state is, and that the offset reset goes through the property.